The CSV data class is an empty shell. Every property returns a fixed placeholder, setters throw the value away, the Load and LoadFile overloads do nothing, and GetXML, GetCSV and the shared XMLToCSV all return Nothing. Callers such as the data-processing import path cannot get a CSV file into a DataSet, cannot count its rows, and cannot write it back out. Loading a delimited file should honour the separator, header, truncate and naming settings, including quoted fields. The loaded data should then be available as a DataSet or table, as XML, and as correctly quoted CSV.

Right now nothing in this class holds state. CSV, Data, DataSet, DataTable and DataRows return Nothing. RowCount returns 0. Header and Truncate return True, and Separator and TextQualifier return ChrW(0). The setters have empty bodies. Every Load and LoadFile overload is empty, Clear is empty, and Pre_Process is empty. The import code in the other class builds a DataCSV from the source URI and reads its DataSet and CSV, so that path gets Nothing back today. The private fields the properties should use seem to exist already (_CSV, _Data, _Header, _Separator, _Text_Qualifier, _Truncate, _DataName, _TableName, _Data_Set), so the first step is to wire each property to its field.

For loading, I want one path. Each Load overload stores the settings it is given into the fields and then calls Pre_Process. Each LoadFile overload just forwards to the matching Load. Clear resets _CSV and _Data and gives a fresh, empty DataSet, so a second load does not stack tables. Pre_Process calls Clear, reads the whole file into _CSV, and keeps a line split (on CrLf or Lf) in _Data for the Data property. The obvious shortcut would be to build the table by splitting those lines on the separator, but that breaks on quoted fields that contain the separator or a line break. So the records go through TextFieldParser over a StringReader on the text, with the delimiter set to _Separator and whitespace trimming tied to _Truncate.

The table takes TableName if it is set, otherwise the file name without its extension. DataName, if set, becomes the DataSetName. Column names come from the first record when Header is on. An empty or duplicate header cell falls back to "Column" plus its position, and with Header off every column is named that way and the first record is kept as data. If a row has more fields than there are columns, the extra fields are dropped. If it has fewer, the missing cells stay DBNull. I call AcceptChanges at the end so the loaded rows are not treated as pending edits. DataTable is the first table in the set, or Nothing if there is none, and RowCount and DataRows are derived from it.

GetXML hands off to the DataSet's GetXml. GetCSV writes the header line only when Header is on, then one line per row. It skips any column named in Ignore_Items, which is split on commas or semicolons. A value is wrapped in the text qualifier, with inner qualifiers doubled, only when it contains the separator, the qualifier, or a CR or LF. Dont_Register_Trace has no effect here. XMLToCSV creates an instance, reads the XML into its DataSet and returns GetCSV. That relies on the parameterless constructor leaving a non-null DataSet, which still needs a look.

One thing I am unsure of: TextFieldParser's quoted-field handling only recognises double quotes, so a custom TextQualifier affects output but probably not parsing. That needs a look. I also need to confirm that the URI constructor the import code uses actually calls into this load path.

Tests should load a file with a header, a quoted field containing the separator, and another containing a line break, and check RowCount and the column names. They should cover Header off giving Column1 and up, duplicate or blank header names, and short or long rows. GetCSV should round-trip quoting and honour Ignore_Items. The XMLToCSV output should match the original XML's data, and a second Load should replace the earlier table rather than add to it.